When a top bar becomes active before any player exists, it skips setting up its buttons. Free coins, add currency, back and profile can stay disabled or wrong. A top bar should set up its buttons whenever it is enabled, player or not.

Topbar_Info probably bails out of its enable-time setup when there is no current player. That leaves its colliders (myFreeCoinsButton, myAddCurrency, myBackButton, myProfileButton) in whatever state they were in. A second top bar created and activated early in startup then shows buttons that stay off. My plan is to move the button setup ahead of the player check, or out from under it, so it always runs. Only the player-dependent parts should wait for a player. I'd rather not invent a placeholder player or make the bar wait for one, because the buttons do not depend on player data.

I still need to check which player-dependent parts stay guarded, and whether any button's state itself depends on the player. The test builds a fresh bar on an inactive object and wires up all four colliders. It turns the free-coins collider off first, then activates the object. It asserts that the shared Enabled helper reports the bar as set up. That pins the case where the setup repairs a button that started out disabled.